When the gRPC file loader talks to a storage service over TLS, and that storage presents its own certificate (self-signed, or issued for a different host name), uploads and downloads fail. The storage client's channels run the default certificate check, and that check rejects the certificate. The loader is configured with that storage's address, so it should be able to reach it. Uploading and then downloading a file through the loader against such a storage should work. This matters for deployments where the storage runs with its own certificate.

The storage client's DI setup registers FileStorageClient and the gRPC StorageClient. The HTTP handlers behind those channels get no remote-certificate callback, so SocketsHttpHandler falls back to the platform's default validation. A storage with a self-signed certificate for "CN=storage" fails that check, even when the file loader has been given its address. The host already has an IServerCertificateValidator, and the loader puts its storage among that validator's trusted servers. The channels, which are named by the storage's address, just never consult it.

I don't want to build a separate handler per client or hard-code a trust rule. Instead, in ConfigureStorageServiceClient I'll use ConfigureHttpClientDefaults to set up the primary handler. If the handler is a SocketsHttpHandler, has no RemoteCertificateValidationCallback yet, and the service provider resolves an IServerCertificateValidator, I assign the validator's ServerCertificateValidationCallback. Leaving an existing callback alone respects clients that configured their own. Resolving the validator with GetService, rather than GetRequiredService, keeps hosts without a validator working as before. Because the change goes through the defaults, it reaches every HttpClient built by the host's IHttpClientFactory, not just the storage channels. That is probably acceptable, since the validator decides per server. The loader's side, which registers its address with the validator on Initialize, also needs checking. It probably needs changes of its own.

The test starts the in-process storage server with a self-signed certificate generated on the fly. It wires a real ServerCertificateValidator into the provider, builds a FileLoaderGrpc from the container, and initializes it with the storage's address and a bearer token. It should pin down that the address is https, and that a file uploaded through the loader downloads back with the same content.